Many Grasshopper components that create VisualARQ objects repeat the same failure handling: when the kernel rejects a value, they mark the new object erased and report the error. Each copy is hand-written and could drift. The behaviour should live in one shared place so every component fails the same way.

In this window component, status starts with the style assignment through Module1.dzd. It then runs Tibo.Windows.Insert only if that step succeeds. If status is not eOk at the end, the code sets window.Erased to true, calls AddVisualARQError(status) and returns before any of the Set calls on Profile, alignment, elevation and so on. The door, opening, frame, stop, leaf and glass components contain the same four-line block. I want a single protected method on the VA_Component partial class, KeepOrErase, that takes the new DbObject and the status. It returns true on eOk. Otherwise it erases the object, reports the error and returns false.

Here the status comes from a chain of two calls, so I pass the accumulated status rather than nesting the calls. The helper also erases and reports on every non-eOk status, as the block it replaces does, so behaviour should not change. A test should check that a bad style or a bad insert leaves no object behind and raises the error, and that a successful insert still gets its properties set.